Browse-settings lookup for source item nodes uses member names whose meaning is unclear, and the same names are repeated across build-system code. The code should read plainly when it resolves an item's browse settings, a standalone node's settings and the fallback, so each case is easy to follow and maintain.

In SourceItemNode, a standalone node builds a new BrowseSettings from buildSystem.x passed twice. Otherwise it calls buildSystem.h1(item.FullPath) and, if the result's Path is null, falls back to the static BrowseSettings.k. EspIdfProject uses the same h1 lookup and reads .q for a local directory. I want one descriptive lookup, GetBrowseSettings, with LocalPath for the local side. The build system should expose its own location as ProjectLocation, so the node stops building a settings object from two copies of one value. For the fallback I use default(BrowseSettings) rather than keep a named shared instance.

Each call site has to move to the new names: the EspIdfProject snapshot directories, search dirs, include paths and the relative-path helper. The default fallback needs a check that it behaves like what k held, probably an empty Path, and that code reading Path2 afterwards still copes with that. Tests should cover three cases. A standalone node should get the project location. An item whose lookup has no path should get the default. The directories computed in EspIdfProject should come out unchanged.